Reading a block into a reused caller buffer that is larger than the stored data quietly corrupts that block. After such a read, saving and reloading the storage no longer returns the original bytes or loads cleanly. Reads must not change stored data, so caller-owned buffers can be reused.

Today `CDataStorage` reads through `CopyToArray`. It computes `toCopy` from the remaining buffer length and the block data size, then assigns that value to the block's `UsedSize`. So a read mutates the block. With a 64-byte buffer and 3 stored bytes, `UsedSize` grows past 3, and the next `Save` probably writes that inflated size, which breaks the reload. I will bound `toCopy` by `UsedSize` as well, stop assigning to it, and bail out on `toCopy <= 0`, so a read stays read-only. Always allocating an exact-size buffer would avoid the problem, but it would defeat the reason callers pass their own arrays.

While I'm in these paths, I'm also guarding against running out of free blocks. The start-block lookup should return null instead of indexing with a negative index. Write and read should stop early, and chaining should break. The test writes {1,2,3} and reads it into `new byte[64]`. It then saves, loads into a fresh `CDataStorage(16, 4, 64)`, and expects all four `Load` results to be true. Finally it reads with a null buffer and expects exactly {1,2,3}.